The archive endpoint that downloads a revision's file still selects the non-public file with an old file-kind name that the rest of the archive and OnlyOffice code is to stop using. It should pick the normal revision file under the current naming, so the project builds and the download behaves as before.

Today the download action calls DownloadRevisioneFile with pubblico choosing between OnlyOfficeFileKind.Public and OnlyOfficeFileKind.Revision. Elsewhere the kinds are to be named Main for the checked-out file, Public for the public copy and Good for the revision file. The OnlyOffice controller's comment is to describe Good as the revision kind, and the new ResolveOnlyOfficeFileForGrantedRevision is to pass Good. So Revision is probably the old name of Good, and this call site needs the new name too. I am switching only the non-public branch to Good. The public branch already uses Public, and the permission check, the inline obsolete check and the export check all stay as they are. I could keep Revision as an alias in the enum instead. I prefer one name per kind, so that every call site reads the same way.

It is still worth searching the project for any remaining uses of Revision, Pubblico or Checkout as file kinds. A test should check three things. With pubblico false the endpoint returns the revision's own file, not the public copy. With pubblico true it returns the public copy. The forbidden and not-found responses do not change.